The media agent's chat conversations are lost when the app closes. After each answer, each conversation's id, title and real messages should be saved to the signed-in user's data folder. Screen-only items such as the thinking indicator and retry prompt should not be saved.

`ConversationViewModel` is a `ReactiveObject` bound to the screen. Its `ChatItems` hold the user prompts and media answers, plus items that exist only for display: a thinking indicator and a retry item with a callback. Serializing the view model as is would pull in reactive state and those screen-only items. So I want a plain snapshot method that returns a `ConversationModel` holding the id, the title and only the `UserPromptItem` and `MediaAiResponseChatItem` entries. Each entry maps to a `ConversationMessageModel` with its Id, Text and DateTimeStamp, and a role of User or Assistant taken from `AiChatMessageRole`. I prefer this to putting JSON-ignore attributes on the view model, which would tie the cache format to UI classes. The message list is materialized with `ToList`, so the snapshot does not change when the chat grows later. It must run on the caller's thread, because `ChatItems` is bound to the UI.

A conversation with no prompts yields an empty message list. The title is copied unchanged. The test expects a title given with a newline to come back with a space, so whether the `Title` setter normalizes it still needs a look. Besides the model types, the cache service writes the list as JSON, replacing the whole file each time. The media library probably needs to call it after each answer. The test should pin down that the retry item is dropped, that the prompt is saved with the User role and its text, and that an empty update leaves an empty list in the file.